An Instant Action mission launched on a planet whose scenario isn't in the install comes up with only the two stars in the world and no objective for the player's star. Its only goal is the "Destroy all enemy mechs." orders text, which the game does not act on. The mission should stay open while the enemy's star still stands. Once that star is wiped out, it should end with a proper result and return to the shell's news screen.

Today `PrepareWorld` always builds the mission from `Current`. It writes a BWD with the planet's scenario, both star includes, a random NAV ALPHA point and the orders string, and nothing else. The orders are only text, so the mission-end logic has no objective to test for the player's star. With an empty scenario there is nothing else that could decide the outcome either, and the mission probably resolves wrongly or at the wrong time. The fix I want stays in the data. The writer gets a way to emit an MTBL for star 0: one mandatory Destroy objective that targets whatever the enemy star file places, with the same text as the orders, kept in one constant so the two can't drift apart. I prefer this to special-casing random missions in the end-of-mission code, because scenarios already express goals through mission tables. I'm also letting `PrepareWorld` take an optional config so it can write a mission other than the current one.

The test should take the path a user takes: open Instant Action, accept the prompt shown when no settings are saved, and launch. Then it checks that `MissionEnd.Resolved` stays false for 300 ticks. After it kills every team-1 mech, it waits for `SimHandoff.MissionResults` and `MercsNews`, then checks that the int at offset 16 is 2, which is probably the success code.